The app-domain test disposes the isolated wrapper and checks that its proxy stops working. The logged-in wrapper is never disposed, so nothing shows that its domain is released. That domain also stays alive after the test. The test should cover teardown for both wrapper kinds.

Right now the test builds a LoggedInAppDomainWrapper inline and only keeps the DomainProbe proxy that CreateInstance returns. The wrapper itself is dropped straight away, so the test has no handle to dispose it. The isolated AppDomainWrapper gets the full check: dispose it, then Assert.ThrowsAny on probe.DomainName to show that the remote object is gone. The logged-in domain gets no such check, and it is probably left loaded for the rest of the test run.

I'll keep the wrapper in its own local, loggedInDomain, and call CreateInstance on it in a second step. Near the end I'll dispose it and assert that reading loggedIn.DomainName throws. That matches the isolated case, so disposal on the logged-in path is held to the same expectation. This happens after the isolated domain is disposed and its proxy check passes, and before plugins.Delete(true). I'm using ThrowsAny rather than a specific exception type because the exact remoting failure after an unload isn't something the test should depend on.